The test harness that stands the program up under Mono needs too much hand-holding. Tests pass a special builder hook to get a settings window that Mono can load. They create the temp folder themselves. Licence tests set up product info and the legacy activation file path on their own. A fresh test container should be ready to use as it is, the way App prepares the real program.

Today ProgramContainer registers SettingsWindowViewModel as a singleton. That drags in an IUpdateProgressDialogService, and every implementation of it names a WPF window in a virtual method, which Mono cannot load. So SettingsTests keeps a static WithoutUpdateDialog hook that re-registers the view model with a null dialog, built anew per Get. The update-check tests and the telemetry tests borrow that hook. Several tests also call Directory.CreateDirectory(program.Folder) before writing files. The licence tests' Program helper runs ProductInfoProvider.Setup, creates the folder, and points LegacyActivationStore at PathOf("CompareTool.activation").

I want all of this inside ProgramContainer. The view model registration goes into ProgramModule.Register in place of the singleton, still with a null dialog and still per-resolve, since OptionsAreStoredAndReadBackByANewWindow needs a second window to read the settings back. Putting it in the `replace` hook instead would mean every caller must remember it. The constructor creates Folder and sets up the product info before the container loads, as App's constructor does. After LoadAndStart it assigns the activation file path. Then the `replace` parameter serves only real substitutions, like the licence server. The callers drop the hook and their own folder creation. Program(server) reduces to picking the container. The existing tests should keep passing unchanged, including the settings round-trip and log zipping without a pre-made folder.